The endings test in TitleAndEndingTests repeats the same five-step round twice: load GameScene, walk to 300, press L, I, F, E for a frame, hold Space, then walk to 1000. Only the number of Space frames differs. The LIFE key set is also spelled out by hand even though GameSceneTests keeps its own private copy. I want the test to state each round once and read as "jump for N frames into the endings", with one shared definition of the LIFE keys that both test classes use.

Right now Endings_FollowTheJumpHeightThenTheHiddenRules runs two full rounds inline. Each loads GameScene, calls WalkTo(300), sends L, I, F, E in one frame, holds Space for 6 or 20 frames, and calls WalkTo(1000). The asserts then check the ending reached. GameSceneTests declares its own private static Life array with the same four keys. So the key set exists in two places, and a change to the LIFE cheat would have to be mirrored in both.

I'll move Life into the shared Play helper as a public static field, next to Begin and the other helpers, and remove the private copy from GameSceneTests. The unqualified uses of Life there probably still resolve through the same route these classes already use to reach Frames and Load, but that needs a check. Then I'll add a small static helper, JumpIntoTheEndings(int holdFrames), to TitleAndEndingTests, with a comment on what the round does. Both inline rounds become calls with 6 and 20.

I'm keeping the helper local to TitleAndEndingTests rather than putting it in Play, because only the endings test uses this sequence. It takes the hold length as its one parameter, since that alone decides which ending is reached. Passing a full key list would add nothing here.

Behaviour must not change. The same frames, keys and walk targets run in the same order, and the assertions on finishEnd2Count, finishEnd1Count, currentEnd, the title, the music clip and the content text stay as they are. The test passing unchanged is what confirms the refactor.